The customer-group checks in the sales forms compare CustGroupFlag by calling ToString() on it and matching a string literal such as "GPC" or "CDMS". A typo or a renamed group breaks these checks silently and the compiler never catches it. The checks should compare the flag against the customer-group values themselves, so that a misspelled or removed group fails at build time. Runtime behaviour must stay the same.

Today this form does three things with CustGroupFlag.ToString(). It checks for "GPC" to decide whether SelfDefineButtons gets a second group with "MaintainRelatingBill" or only "Confirm". It also checks for "CDMS" in two places, once for the query panel (qsDealerQ) and once for the main panel (qsDealer), when the unit flag is "2"; there the CDMS branch binds source "25053". Because each check goes through ToString(), a misspelled literal quietly evaluates false. That would drop the related-bill button or bind the wrong dealer list, and nothing would flag it.

I'll compare directly against QUADEDOR.Global.CustGroup.GPC and CustGroup.CDMS, as the other sales forms are doing. That way the compiler checks the member names. Checking it as an enum compare only holds if CustGroupFlag is of type CustGroup and the member names match the old strings exactly, because enum ToString() returns the member name. I should confirm that CustGroup really has GPC and CDMS spelled this way. A quick check per branch should pin it down: with the flag set to GPC, the form shows two button groups. With the flag set to CDMS and the unit flag "2", both dealer pickers bind "25053", and any other group falls through to the else branch as before.